The scoreboard ranking, and several other places in the game code, rely on LINQ query methods. The build should no longer depend on System.Linq. The scoreboard must still list players from highest to lowest score, and players with equal scores must stay in the order they have in the player list. The line text must not change either.

RefreshScoreBoard currently builds `lines` by sorting `game.playerList` with `OrderByDescending(game.rules.GetScore)`. It then formats each player as a numbered line. That line shows "points" under Deathmatch and "carrots" otherwise, followed by kills and deaths. OrderByDescending is a stable sort, so tied players keep their list order. Whatever replaces it has to keep that property. The obvious alternative, List.Sort with a comparison, is not stable, so tied players could swap places between refreshes. Instead I'll build the ranking by insertion. Each player is placed after every player already ranked whose score is greater than or equal to theirs. That keeps ties in list order. It costs O(n²) GetScore calls, which is fine for a handful of players. An empty player list should simply give an empty `lines`.

The line format and the 1-based numbering stay exactly as they are. The same LINQ removal probably has to happen in GameRules.GetWinner, Messenger, Deathmatch, Survival and PlayerAI, each with equivalent behaviour. A test should check descending order, tie order and the numbering.